The gate import in frmTaxiwayGateMnt and its sibling partial-class files use several different data-context references: gDataModel, gEntities, gConn and m_dataCtx. Queries, raw SQL deletes and SaveChanges can therefore each act on a separate context and connection. Gates added through one context and saved through another can be lost, or they can clash with rows another context has already deleted. Every part of the form should read and write through one shared context. The per-ICAO airport lookup should also use the shared flight-data helper.

The gate import works as follows today. It loads the user-modified airports with their Gates from gDataModel when gClearTaxiways is False, then counts the lines of jsonPackagesFile and parses each line. It calls the unqualified GetAirport only when the ICAO in line(0) differs from lastAirportIcao. At 95% progress it opens the connection if needed, reseeds the Gate identity, runs DELETE FROM Gate, and passes the connection string to BulkInsertWithAutoIncrementId. The other parts of this partial class do similar work against gEntities, gConn and m_dataCtx. For example, DoWork adds gates to m_dataCtx.Gates and RunWorkerCompleted saves them after a raw delete. Once these references point at different instances, the tracked state and the SQL state drift apart.

I'm pointing every reference at the single shared context field, c66196d167ec480b5a0ee30c3b1a39dc1; the reason for its name is unclear, but it is the one the rest of the form now uses. Creating a fresh context for each operation would be the other choice, but it doesn't fit this code. The code relies on tracked entities. Airports are loaded with Include("Gates") so that new gates join the existing collection, and the gates added in DoWork are only persisted by a later SaveChanges. All of that has to happen on one instance. For the same reason I'm qualifying the lookup as FlightData.GetAirport. I still need to check that it returns an Airport tracked by the same shared context, or attaching gates to it would fail.

Some points still need a look. This method opens the shared context's connection by hand and may leave it open for other users of the context. Entities tracked from the earlier Airports query can also be stale after the raw DELETE FROM Gate. A test should confirm three things: after an import the Gate table holds exactly newGates, the bulk insert uses the shared context's connection string, and the airport lookup runs once per change of ICAO code.